The firmware loader code carries compiler and analyzer noise. It has redundant namespace qualifications, such as spelling out IXVEVO. on types inside the IXVEVO namespace, and a local variable that is assigned but never read. These produce warnings and suggestions that bury real issues and make the loading logic harder to scan. The wanted outcome is tidier code with the same behavior: the same DLLs load, the same C# detection happens, and the same firmware objects are added to the collection.

In the C# loading path, the code calls AssemblyName.GetAssemblyName(dll.Path) inside a try block right after logging "Attempting to load as C#". It stores the result in a local, an, that nothing uses. The call still matters because it probably throws for non-managed DLLs, and that is how the code decides to fall back to another loader. So I keep the call and drop only the unused variable. Removing the call would quietly change which path a native DLL takes.

Further down, the interface dispatch builds IXVEVO.FirmwareCSharp, IXVEVO.FirmwareCSharp20 and IXVEVO.FirmwareCSharp22 with full qualification, even though this code already sits in namespace IXVEVO. Dropping the prefix resolves to the same types. The one risk is a same-named type brought in by a using directive that would shadow them, so I should check the usings before relying on the short names. The arguments stay as they are, including the named pnpDeviceID for the 22 variant.

This fits a wider cleanup. The native wrapper is dropping its self-aliasing using for FirmwareVersion and its FirmwareC. prefixes on its own delegate types. The timeout wrapper is replacing literal minute values with named constants. Nothing here changes behavior, so the main check is that the build has no new warnings and no ambiguity errors. A regression test should cover three cases: a managed DLL implementing each of IFirmwareInstall, IFirmwareInstall20 and IFirmwareInstall22 still produces the matching wrapper type in FirmwareCollection, and a native DLL still hits the exception branch and is not treated as C#.